Guild UI requests in this file, and send sites across the client generally, look up their message id through many different holders. Here it is Albenor.NetworkStructs.MsgType; elsewhere it is a static MSGID or MsgID on the message class, or one of several unrelated enums. Each request class already carries its protocol number in its name, such as C1700 or C1768, so the extra lookup adds nothing and ties every UI file to whichever holder it happens to use. Every send site should pass the plain numeric protocol id that matches its message class, with no change to what goes over the wire.

In this guild UI, every request follows the same pattern. It builds a request object such as C1700_GuildDetailReqMessage or C1701_GuildListReqMessage, then asks GameServerHelper.GetInstance().GetMessage for a Notification using a member of Albenor.NetworkStructs.MsgType. It sets the data and sends. The class name already states the protocol number, and the enum member repeats it under a longer name.

The problem is that the id does not come from one place. In the files changing alongside this one, I find ProtoActivity message classes with a static MSGID and ProtoGenius classes with a static MsgID. Other sites use members of MessageType, and cast members of ProtoIndex_PB, ProtoID_Common.ProtoIDC2S_INST, MessageTypeID, ProtoCarnival.MsgID and MessageID. Each UI file depends on whichever of these it happened to reach for. The cheapest common form that every site can use is the number itself, and that number is already visible in the class name next to it.

I could pick one of the existing holders and route everything through it. The code suggests two candidates, the static id on the message class and a central enum. I don't think either works across the board. Only some message classes seem to expose a static id, so switching to that would mean adding members to many generated-looking classes. Picking one enum means filling it with entries from all the others. A literal that matches the class prefix needs nothing new, and a reviewer can check it by eye against the class on the same line.

The main risk is that an enum member's value might not equal the number in its name. If that happens, swapping in the literal would quietly change which message the server receives. Before replacing each one, I need to confirm the real values of C1700, C1768, C1704, C1765, C1820, C1701, C1699, C1717, C3506, C1725, C1715, C1726, C1703, C1698, C1720, C1711 and C1707 in MsgType. Several of these appear more than once in this file. C1701 is used by three list requests that differ only in type (0, 1, 2), C1704 by two member requests, and C1711 and C1726 twice each. All copies must get the same literal.

I also need to check that the GetMessage overload that accepts a plain int behaves the same as the one receiving the enum. The other files already pass casts like (int)313, which suggests an int parameter exists, but this file passes MsgType without a cast, so the resolution should be confirmed. Leading zeros do not carry over: C0460 becomes 460, not 0460, for readability even though C# would read both the same. After this file, the remaining send sites in other modules need the same treatment. Any using directives or references that existed only for these holders can then go, though I will leave the holders in place until nothing refers to them.

A test should record, for each request this UI can send, the id on the Notification returned by GetMessage, and check that it matches the value the old enum member produced. That covers the repeated C1701, C1704, C1711 and C1726 paths separately. The payload set through SetData and the SendMessage call stay as they are, so the test only needs to pin down the id.